The settings package still subscribes to project organizer close and save events through the old member names of PVcProjectOrganizerEventType. Those names no longer match the event type the service now uses. Point these subscriptions at the current names so close and save notifications keep reaching this component.

In this file the subscription block gets the project organizer service into prjOrgService. It wraps OnApplicationClosed and OnApplicationSaved as EventHandler<EventArgs> and subscribes them with PVcProjectOrganizerEventType.Closed and .Saved. The enumeration now uses PVc-prefixed members: PVcApplicationClosed, PVcApplicationSaved, PVcScreenAdded and others. The old short names probably no longer exist, so this code needs updating before it builds against the new interface.

The fix is only a rename. The two calls switch to PVcApplicationClosed and PVcApplicationSaved. Handlers, delegate construction and the null guard on the service stay as they are. Two sibling settings files use old spellings for the same two events, Closed/Saved and PROJORG_APPLICATION_CLOSED/SAVED. Those need the same rename so every subscriber agrees on one set of names. A test should confirm that raising the organizer's closed and saved events still calls OnApplicationClosed and OnApplicationSaved here.